The shared test server fixture always copies the driver configuration and waits only for the "Driver Background Process connected!" log line. Because of this, the startup tests can't exercise a server whose driver configuration is missing, and the missing-configuration test has to set up its own service. The fixture should support both cases so the startup tests can reuse it.

Today the TestServer constructor copies SOLNENIADrv.ini into a per-instance temp path and points CSOLNENIADrv.ConfigurationFile at it. It then starts the service and asserts that the connected line appears within 60 seconds. If no config exists, the driver never connects, so the wait times out. I'm adding an optional constructor parameter, defaulting to true so existing callers keep their behaviour. When it is false, the copy is skipped and ConfigurationFile points at a path that doesn't exist. The log handler will also release the wait on "Failed to connect to Driver", and the assert message becomes neutral because either outcome now ends the start.

I'm using the fixture rather than a second hand-built service because ServerStartTests can then drop its own wiring and just query HasNode. The catch is that the background thread then runs without a UA server, so the thread state must not move to UpdateClientLastContactTime when m_server is null. A test should pin down that the missing-config case has no channel node and stops without exceptions.